Two private helpers in the license plate metadata controller have misleading names. "InterpreteMetadata" is misspelled. "CreateCommaSeparatedStringFromDictionary" takes a list, not a dictionary. Anyone reading the code is misled about what these methods do and what they accept. Please rename them so each name is spelled correctly and matches its input type, with no change in behaviour.

The constructor stores the plate and calls InterpreteMetadata once to read its metadata. That method sorts the descriptions and detailedDescriptions lists, then passes each to CreateCommaSeparatedStringFromDictionary. The helper's parameter is a List<ILicensePlateMetaData>, and it collects each item's Tag into a list of strings. Nothing about it involves a dictionary, so the name is simply wrong. "Interprete" is a misspelling of "interpret". I'll rename them to InterpretMetadata and CreateCommaSeparatedStringFromList and leave the method bodies alone. I'm not changing the parameter type to something more general like IEnumerable, because that goes beyond fixing the names.

Both methods are private: one is a private instance method and the other is private static. The only callers should therefore be inside this class, namely the constructor and the two assignments to _description and _detailedDescription. Still, I should search the project for any reflection or string-based references to the old names before I'm sure nothing else breaks. Since behaviour doesn't change, existing tests on the description outputs should pass as they are. A useful test would pin down that the description is built from the sorted metadata tags, joined by commas.